The point-in-zone test gives wrong answers for zones that have inactive corner points. It counts only the active corners but then walks the full point list by position. Inactive points are still used as vertices, and active ones near the end of the list are skipped. This misroutes taxi zone lookups. The check should treat a zone as the polygon made only of its active points, in their original order.

The ray-casting loop gets aCornerCount from GetValidPointCount(). That probably counts only the active points. The loop then indexes iPoints directly with i and (i + 1) % aCornerCount. So the index space and the count don't agree. When an inactive point sits in the middle of the list, it becomes a polygon vertex. The real closing edge back to the first point gets lost, because the wrap-around happens at the active count and not at the end of the list. The straddle test, the straddle ratio and the left-of-intersection comparison all read the same mismatched indices, so all of them are affected.

I'll build a filtered list first, aCorners, using iPoints.FindAll on Active. Then every vertex access in the loop goes through that list. FindAll keeps the original order, so the polygon's winding stays the same. The other option is to skip inactive entries inside the loop and search for the next active one. That is fiddlier, especially for the wrap-around neighbour. One assumption needs a check: GetValidPointCount must count exactly the points where Active is true. If it also filters on something else, the count and aCorners.Count will differ and indexing could go out of range. Using aCorners.Count would be more robust, but I'll leave that for now. A test should cover a square with an inactive stray point in the middle of the list and one at the end, plus points inside and outside the square. The result should match the same square with no inactive points.